The node templates grid in the settings dialog reads its templates from a fixed folder under the public documents directory. It ignores where the application's settings actually live, so templates kept next to the settings, such as default.xml, never appear in the list. The list should come from the settings folder.

Right now the options form builds its template list from a hard-coded path under the CommonDocuments special folder. It creates that directory if it is missing and collects the files matching "*.XML" into the combo box column, with an empty first entry that RowValidating flags as "Value is required." Because the path is fixed, the list is disconnected from the settings folder, and the test harness cannot steer it. I will combine WinCan_Settings.SettingsDirectoryPath with "NodeTemplates". I will also lower-case the pattern to "*.xml" so it matches how the files are named. Windows matching probably ignores case, so that part is mainly for consistency.

In the UI test, I rename the settings test so that, in the dialog it already opens, it also reads the DataSource of TemplateColumn in NodeTemplatesGrid. It then asserts that "default.xml" is listed, since the settings create that file in their folder, before setting the manhole radius and pressing OK. I still need to confirm that default.xml really lands in the NodeTemplates subfolder, and that other code reading templates from the old path is updated to match.